Related-object lookups in the business objects each pass their own LoadRules to GetObjectFromTable: PreferredOrFullyLoaded here, and elsewhere things like LoadAndRefresh, Clone, Http, ReadCommitted or None. Because the rules differ, the same related object can load differently depending on which property reaches it. Every relationship getter should use the single standard Preferred rule, so lookups behave the same everywhere and are easier to reason about.

In this file, five lazily loaded relationship properties resolve a foreign key and call Context.GetObjectFromTable for Patient, ListVaccineAdmin, ListVaccine, ListTypeofVaccine and ImmunizationHistory. Each passes ObjectContext.LoadRules.PreferredOrFullyLoaded. Across the business objects the rule varies from getter to getter, sometimes as a combined flag set such as UseExistingInDatabase | ExcludeContextRemovedID. So whether a related object comes from the context, the store, or a refreshed copy depends on which property the caller went through. I'm replacing each rule with plain LoadRules.Preferred rather than grouping getters by behaviour, because one default is the point. The null-check and the lazy wrapper around each call stay as they are.

The risk is the callers that depended on a specific rule. PreferredOrFullyLoaded may have guaranteed a fully loaded object here, and a loosely loaded one could behave differently if something later reads fields that aren't populated. The one getter that combines Preferred with IgnoreFilter ends up as Preferred|Preferred, which drops IgnoreFilter and may hide filtered rows, so that needs a deliberate look. The DocumentBatch comment still says "no load rules applied" and the Patient comment still mentions PreferEntity, so both comments need updating. A test should fetch each of these relationships through a fresh context and check that it returns the same related object as a direct Preferred lookup, and returns null when the foreign key is DBNull.